The WPF client has collected `using` directives across many view models and views that reference namespaces the files no longer use. This includes service agents, controls, printing, barcodes, IoC and several view namespaces. These stale imports clutter the headers, hide real dependencies and may tie files to namespaces that are being reorganised. The wanted outcome is trimmed import lists that keep only what each file uses, with no change in behaviour.

The `ViewModelSearchDetail` file currently imports a long list of namespaces. Among them are `Landmark.ServiceAgents.OrdersAgent`, `Components.Barcodes`, `Controls`, `ExtensibilityPoints`, `IoC`, `Printing`, `ViewModels.DocumentTypeFields`, `ViewModels.DocumentTypeSections`, `ViewModels.ImageViewer`, `Views.Checkboard` and `Windows`. I believe the class body, including its other partial parts, resolves nothing from these. If so, they are dead weight and make it harder to see what the search detail view model really depends on. The same pattern repeats across the client, so I am cleaning it up in a sweep rather than file by file over time. In one file the move also swaps `Microsoft.Practices.ServiceLocation` for `CommonServiceLocator`, which is a real reference change rather than pure removal. I keep only namespaces that still supply types, such as `Events`, `ImageViewer`, `Models`, the Index and Orders view models and views, and the Main and Search views.

The risk is extension methods and types that this file's body uses without naming their namespace. Each file has its own usings, so only this file's body matters, but extension methods are easy to miss. The check is simple: the solution must still build without new errors. No new behaviour needs a test. A clean build plus the existing search detail tests passing is enough.